The server configuration tool still sends the old command names: AddUser, ModifyUser, GetIndexesNameAndCount and RemoveIndexes. The server and the shared command enum now use a different set of names. Adding a user, editing a user as administrator, loading the full-text key list and removing selected keys should go through the commands the server handles today. Until that happens, these parts of the admin tool fall out of step with the server and likely no longer build or work. The dialogs, the data sent and the reply handling should stay the same.

The admin form talks to the server through netClient. It sends AddUser with a serialized UserItem when a new user is confirmed. For an edit it sends ModifyUser with a GenericDuoCBO of the UserItem and the ChangePassword flag, then reads back the modified UserItem. To fill the indexes grid it sends GetIndexesNameAndCount and deserializes a list of GenericDuoCBO<string, byte>. It sends RemoveIndexes with the list of keys taken from the selected rows. The rewritten server side and its tests now use InsertUser, the full-text key naming and so on. The new server tests already call InsertUser with a UserItem. So the client has to follow the renamed enum members.

I am only swapping the command identifiers: AddUser becomes InsertUser, ModifyUser becomes UpdateUserAsAdministrator, GetIndexesNameAndCount becomes GetFullTextKeys, and RemoveIndexes becomes RemoveFullTextKeys. The payloads stay as they are. I could add aliases in the enum for the old names, but that leaves two vocabularies for the same operations. It could also shift values that go over the wire. Renaming at the call sites is cleaner. The "AsAdministrator" suffix suggests the server probably now separates an admin edit of another user from a user updating themselves. This form is the admin tool, so that variant fits.

What I still need to check is whether the server still expects exactly the same request shapes. For the admin update I assume it is the GenericDuoCBO<UserItem, bool> pair, and for GetFullTextKeys it should reply with a List<GenericDuoCBO<string, byte>>. If the reply type changed, the cast into the ExtendedList would fail at runtime rather than at compile time. The same applies to RemoveFullTextKeys taking a List<string>. Any other callers of the old enum names elsewhere in the solution also need the rename.

Tests should pin that InsertUser creates a user who can then log in. UpdateUserAsAdministrator should return the updated UserItem and honour the password flag. GetFullTextKeys should return the key/count list the grid binds to. RemoveFullTextKeys should drop exactly the given keys, so that a reload no longer lists them.